The send/sync code in this class uses cryptic abbreviated names that make it hard to follow. Examples are `_spMode`, `_spCts`, `cmaps` and `sqlMd`. A reader has to scroll to the field declarations, or work out from context, what "sp" or "Md" stands for. This slows down anyone maintaining the pause/cancel logic or the suggestion-mapping code. These identifiers should be renamed so that each name says what it holds. Behaviour must stay exactly the same: the same rows are skipped or sent, the same payloads are built, and the same SQL is produced.

The send loop checks two private fields before it processes each snapshot. One is `_spMode`, a `SendProgressMode`. The other is `_spCts`, a readonly `CancellationTokenSource`. If the mode is `Paused`, or the token source has been cancelled, or `SendOrchestration.ShouldHaltSending(btnDownloadData, this._cts)` says to halt, the snapshot goes into `unsentSyncResult`. The comment above the fields already explains this: the loop skips rows while paused or once either token source is cancelled. The names themselves don't carry that meaning. "sp" is probably short for "send progress", but the name alone doesn't say so. The field also sits right next to `_cts`, so two cancellation sources with near-identical names are easy to mix up.

I'll rename them to `_sendProgressMode` and `_sendCts`. These names match the enum type and the comment's wording, and they separate the send-specific token source from the general `_cts`. I'm leaving `_cts` alone. It goes to `ShouldHaltSending` and is probably used elsewhere in the class, so renaming it would spread the change wider than I need. That is a reason to check usages before touching it, not something to fold into this cleanup.

In the suggestion loop, `cmaps` holds the result of `CapturedMap.FromJObject(map)`. The plural hints at a collection, but it is a single mapped record. It supplies `CompanyCode`, `EmployeeNo` and `EmployeeKey` to the API payload. It supplies `EmployeeNo` to the `int.Parse` that produces `empId` and to the `employee_number` field. In the edit branch it fills `Employee_No` and `CompanyCode` in `postDataArray[0]`. I'll call it `capturedMap` to match its type. Every one of those reads has to change together. The local is scoped to the loop body, so the compiler will catch any I miss.

In the helper that builds the SQL fragment, `sqlMd` holds a `VALUES (...) AS v(Suggestions_ID,EmployeeKey)` clause built from the verified `(sqlIDInt, sqlKey)` pairs, with keys passed through `EscapeSqlText`. "Md" is unclear. `valuesClause` says what the string actually is. The interpolation stays exactly as it is, so the generated SQL text is unchanged.

I'm keeping this a pure rename. The loop also has some real oddities that I could be tempted to fix here. `Note` uses the possibly-truncated `suggestionText`, while `feedback` uses `suggestion.SUGGESTION` directly. `int.Parse(capturedMap.EmployeeNo)` can throw on a non-numeric employee number. Mixing behaviour changes into a rename would make both harder to review, so those stay out of scope. One more thing to check: the fields are private, but something could reach them by name through reflection or designer code. A project-wide search for `_spMode`, `_spCts` and `cmaps` should turn up no other references once I'm done.

No new test is strictly required, since the logic is identical. Existing tests should still cover the halting branch. With the mode set to `Paused`, or with the send token source cancelled, rows should end up in `unsentSyncResult` and not be posted. A payload test should confirm that `CompanyCode`, `EmployeeNo` and `apiMapKey` still come from the captured map, and that the edit branch still sets `Employee_No` and `CompanyCode`. It is also worth checking that the VALUES clause for a key containing a single quote comes out doubled, exactly as before.